In a character's present event, a scene command that turns the character (for example, to 30 degrees for character id 1) does not leave the home model facing that angle. Quest scenes do turn the character. Present events should behave the same way: the model turns to the given angle and stays there, so that the event's staging looks right.

Today the home scene controller's rotation command checks model_ctrl_ for null. When a model exists, it calls model_ctrl_.SetCharaMoveRot with the rotation and the character id. That call probably sets up a movement-style turn rather than a fixed orientation, so a present event's set_chara_rot does not leave the model at the requested angle the way quest scenes do. The simplest match with quest behaviour is to assign in_rot directly to model_ctrl_.transform.eulerAngles, and to keep the null check so events without a model still do nothing. I prefer this over adjusting SetCharaMoveRot, because that method likely serves other callers whose movement behaviour I don't want to change. That still needs a look.

The test should pin down both the angle and that it persists. It loads a present event whose loop calls scene.set_chara_rot(1, 0, 30, 0) and returns the negation of that call's result. It plays the event, waits for is_play, and runs a few frames. Then it asserts that the model's eulerAngles.y is 30 to three decimal places. Running frames after the command checks that nothing resets the rotation afterwards.